The bullfighter's sideways dodge goes the wrong way whenever he is not facing along the world axes, so evades can carry him forward, backward or into the bull. Separately, a level with only one standing position hangs the game the moment a new spot is picked. The dodge should always go to his own left or right, and picking a spot should never freeze.

In the evade branch I push the rigidbody with AddRelativeForce, which treats its vector as local to the body. I currently pass bullFighter.right, which is already a world-space direction. Unity then rotates it by the body's rotation a second time. That only comes out right when the fighter faces world forward, and it drifts more the further he has turned. The fix is to pass the local axis, Vector3.right and its negation, and leave the force mode and evadeForce as they are. The other option is to keep bullFighter.right and switch to AddForce, but that only holds if bullFighter is the rigidbody's own transform, which I would have to check. A test should rotate the fighter off-axis, trigger an evade and check that his displacement is mostly along his own right axis, not his forward one.

The standing-position picker loops with do/while until newIndex differs from the current index. With a single entry that never happens, and the frame hangs. I add a standingPosition.Length > 1 guard to the loop condition, so with one spot it keeps that spot. An empty array probably still needs a look elsewhere. A test should run the picker with one position and expect index 0 back without hanging.